The "since last export" marker for an account is saved before the export runs. So when an export fails, is cancelled, or the target file is locked, the next "since last export" run still skips those bookings, and the user silently loses them. The same happens with an unsupported format, which exports nothing. The marker should only move forward when the account's bookings were actually written out in full.

Right now, inside the per-account loop, I take the last BuchungsID padded to 12 characters as sDatum. Then I call SetLastExportDate in a swallowing try/catch, and only after that do I switch on Global.gFormat to run the writer. The comment even says a failed or cancelled export still advances the marker, and formats outside the switch get a marker too. The fix is to store the marker after the switch, and only when the writer reports success. Each writer already sets Global.gbOK when it has written the account, so I reset gbOK to false right before the switch. That stops a success from an earlier account in the loop from counting for this one. I then require gbOK && !gbCancel.

Cancel is a catch. The CSV and Excel paths probably manage gbCancel, but the MT940 and CAMT writers never refresh it. A gbCancel left over from an earlier run would then block their marker forever, so I clear it once at the start of the method alongside gbOK. I still need to check that every writer really sets gbOK only on full success, including early returns on locked files. Tests should pin down three things. The marker is unchanged after a cancelled or failed write. It is unchanged for an unlisted format. For MT940 and CAMT, it advances even when a previous run ended in a cancel.